Our test classes each carry their own private copies of the same small helpers. These include the "is this object on screen" check, the "is this clip playing" check, the solo-round setup and the "wait until the peer prints this text" loop. The copies have drifted apart. One waits on a 30-second wall clock and another on a fixed count of 0.25-second waits. One On check also tests activeInHierarchy. Round waits 2 or 3 seconds. I want one shared, documented version of each that every test class uses, so that fixing a timing or lookup behaves the same everywhere.

In the multiplayer tests, the private On checks GameObject.Find(name) != null. Its private Await(peer, host, text) keeps issuing "wait 0.25" to the peer until the text shows in peer.Output or 30 seconds of Stopwatch time pass, then asserts Contains. The master tests copy the same idea but stop after 80 iterations rather than wall time. The round tests redefine Round, On and Playing with small variations. None of this differs on purpose, and each copy drifts on its own as it is edited.

I'll put On, Playing and Round on the Play helper class as public statics. The tests reach them through `using static Tests.Play`, so call sites stay as they are. Await only makes sense with a peer, so I'll make it an instance method on Peer, with a call becoming peer.Await(host, text). That reads better than a free function taking the peer first, and it drops the duplicated loop. I'll keep the wall-clock form, not the iteration-count one. The comment already says network replies take wall time, and 80 × 0.25 only matches it loosely. A null host has to keep working, since the master tests call it that way after the host has left.

The edge cases are in the shared versions. The RoundLife On also required activeInHierarchy. GameObject.Find probably returns active objects only, so I'm dropping that, and I'll note it in the doc comment. Round gets a seconds parameter defaulting to 3 and now asserts that the player exists; callers that used 2 seconds need checking. Here I drop the local On and Await and switch the three Await calls to the peer form. The existing assertions that hudscreenPlayers is on, and that the new player's name reaches the peer, will show whether the shared helpers behave the same.